When an image is reloaded, the picture box can keep pointing at a bitmap that has already been freed, which risks a crash on repaint. Processing can also report success, or leave an old project behind, when no new project was built.

When a new file is loaded, the current `Image` is disposed. `pbx_Main.Image` is cleared only later, inside the failure branch. Between the dispose and that point, the picture box still holds a disposed GDI+ bitmap, and any paint in that window can throw. I am moving the clear to just before `Image.Dispose()`. That way the control never points at freed memory, whether the load then succeeds or fails. The failure branch no longer needs its own clear, and the success branch probably assigns the new image.

`ProcessImage` always returns true at the end and never resets `Project`. If an earlier run built a project and the current one bails out or builds nothing, a caller could act on the stale project. I am setting `Project` to null on entry and returning `Project != null`, so the result matches what was actually built. A test should load a valid file and then an invalid one, and check that `Project` is null and the method returns false.